The LTE-Advanced waveform measurement cannot be opened in the test host, so its screen and frequency menu go untested. It should open with the RF envelope view, show the LTE-Advanced frequency panel on the Frequency key, and keep a Center Freq Offset the user enters.

The host's container map already builds WaveformMeas for other standards such as ISDB-T, DigitalCATV and DigitalVideo. It has no entry for LTE-Advanced, so a Session asked for that container has nothing to build. I am adding "LteAdvWaveformViewContainer", which builds WaveformMeas("Waveform", "LTE-Advanced") the same way the other entries do. This reuses the existing waveform measurement with a standard name and needs no new container type. Whether the frequency panel for that standard is really LteAdvFreqPanelInfo depends on the LteAdvCommon code, and I still need to check that.

The test opens the session and asserts exactly one WAV_RfEnvelopeControl. It presses the Frequency hard key and checks that the panel is LteAdvFreqPanelInfo, not a generic panel. It then presses the "Center Freq Offset" soft key, enters "5 MHz", and reads AppParameterCatalog.CenterFreqOffset back as 5e6. That pins down both the unit parsing and that the value is stored on the shared parameter.